In the menu scene, the robot walks along x toward the three level doors, but the floor under it does not reach every door. Walking to the farther doors can leave it with no ground. The floor should cover the whole walk, from the robot's starting x to past the third door.

The menu scene finds the main camera and sets its SmoothFollowCustom rotationDamping to 0, so the camera keeps its yaw and the joystick's x walks the robot along the doors. It then places the doors with PuertaMenu at x 5, 20 and 35. The "Suelo" object stays wherever it is built, with its own size. It probably doesn't stretch that far along x, so the robot can run off its edge before reaching Puerta3.

I'll look up "Suelo" and set its transform directly: position (15, 0.25, 150) and scale (60, 1, 400). That covers x from -15 to 45, which includes the robot's default x and goes past the third door. I'd rather resize the existing object than add a second floor piece. A test should walk the robot to each door's x and check that it stays grounded. It should also confirm that the floor height doesn't lift the robot or push the doors out of reach.